Once the firmware image is fully sent, the progress report names the device's stages as "installing" and "rebooting". Those names don't match what the device does next, which is checking the received image and then restarting. Users should see accurate stage names while they wait.

After the transfer, the wait routine reports a stage at 100 percent. When the outcome is uncertain it reports Installing, otherwise Rebooting. The polling loop then does the same mapping: whenever info.Ota is above zero, an Ota value of 3 becomes Rebooting and any other positive value becomes Installing. "Installing" suggests the flash is still being written, which misleads anyone watching the progress. I want the two stages to read as verifying and restarting. I'm renaming the stage values themselves rather than only relabelling them in the UI, because callers branch on the enum and the meaning should live there.

The mapping stays one-to-one. The uncertain path and every positive Ota value other than 3 go to the verifying stage, and Ota 3 goes to restarting. Progress stays at 100, and idleOld is still cleared. The OtaStage definition and anything that switches on or displays these members, such as UI text or localization, probably need the same rename, and I still need to look at them. A test should check each mapping, and that the reported percentage is 100 in both places.